The activity reply from the server carries the abyss's schedule in an "abyss" section, but the activity manager never reads it. The abyss explore data keeps a stale or empty schedule, so the abyss cannot show when it opens or closes. That section should be applied when the activity list arrives.

Today the activity manager's decode walks the reply section by section: "kingdom_task" goes to kingdomTask.Decode, and world_boss, dk_arena and the rest go through DecodeSection. Nothing reads "abyss", so PitExplorePayload never receives the schedule from this reply. I will fetch the section with Section(source, "abyss") and, only when it is present, hand it to PitExplorePayload.Instance.Decode. This mirrors how kingdom_task is handled. DecodeSection probably expects a field the manager owns. The abyss data lives in a singleton payload, so the explicit null-checked call fits better than adding a wrapper field.

When the section is missing, the payload keeps whatever it held before. That matches how the other optional sections behave. I also need to add "abyss" to the class summary's list of reply sections. A test should feed a reply that contains an "abyss" section and check that the payload's schedule updates, then feed one without it and check that nothing changes or throws.